Several local variables in the follow camera's update have names that say something different from what they hold. One named as if it were a camera-to-target vector is only the camera's position from before the move, used as the start of the terrain raycast. One named as a height actually holds the follow distance behind the target. A layer-mask variable named for "Terrain" actually masks only the Default layer. These names mislead anyone reading or tuning the camera. They should be renamed to match what they hold, with no change in behaviour.

In the camera update, `camToTarget` is set to `transform.position` before any movement happens. After that its only use is as the origin of the fell or chase `Physics.Raycast` against the "Terrain" layer. It is never a direction toward the target. The comment there already says the ray starts from the camera position before the move, so the name argues with the comment. I'll call it `rayStart`. That describes its role, and it sits apart from `oldCamPos`, which holds the same value but is kept for a different purpose.

`currentHeight` is set from `distanceSpin` or `distance[cameraSel]`. It then scales `currentForward` or `currentRotation * Vector3.forward` to push the camera back from `target.position`. The real height lives in `wantedHeight`, which is built from `heightSpin` or `height[cameraSel]` plus `heightOffset`. Two "height" variables next to each other, one of which is really a distance, is an easy trap for someone adjusting camera framing. Renaming it `currentDistance` makes the pairing clear: distance from the `distance` arrays, height from the `height` arrays. It gets declared, assigned in the spin, in-car and default branches, and read in both branches of the `useForwardVector` check, so every one of those uses changes together.

The ground check sets `int terrainLayer = 1`, yet the comment right above says mask 1 is the Default layer only, not the "Terrain" layer the fell camera uses. That name is the worst of the three, because it suggests the raycast uses the "Terrain" layer when it doesn't. The only pull-in happens when the hit collider is named "TERRAIN_DevilsPeak". I could replace the literal with a `NameToLayer("Default")` lookup. But that adds a runtime lookup and could in principle change behaviour if layers were ever reordered. A straight rename to `defaultLayerMask` keeps the value 1 exactly.

All three are local variables, so nothing outside this method depends on them and no serialized fields or inspector values are involved. The work is about consistency. Every reference has to be updated and nothing left over, which the compiler will enforce. I'll also keep the existing comments, since they now agree with the names. The other scripts being tidied the same way are independent of this one.

Since this is behaviour-neutral, a test should pin down that camera placement is the same as before. That means the same chase-view stop at a terrain wall, with the camera placed 0.3 back from the hit point. It also means the same follow distance per `cameraSel`, the same spin-cam distance and height, and the same ground pull-in only on the Devil's Peak terrain collider. Comparing camera positions over a recorded run before and after the rename is probably the simplest check.